The auto-alignment code uses cryptic local and field names such as cf, l, c, x1, sint, deltaX for a cosine, and t1/t2. This makes the fixture loading and the alignment math hard to read and review. Rename them to descriptive names without changing any behaviour.

ReadFromFile builds an AlignmentFixture in a variable called cf. For each line whose type word is "LineFeature" or "CircleFeature" it creates the matching feature in a throwaway local, l or c, and adds it. It returns null if an exception is caught. I want the fixture variable to be called fixture, and I want to pass each new feature straight to Add, because the temporaries add nothing. The switch cases, the handling of the whole line, the catch path that returns null and the final return all stay as they are.

In the same pass I clean up the sibling alignment class. The backing fields x1/y1 become x/y. The trig locals become sin/cos, because deltaX and deltaY actually hold a cosine and a sine. The orientation sign becomes mirror, and t1/t2 become millX/millY. The JsonProperty names stay the same, so serialized data is unaffected. The formulas are unchanged, so the example in the comment, (10, 5) mapping to (-9, 7), still holds and would make a good regression test. A second useful test is that a fixture file with one line and one circle still loads both features.